The WAMA chip import assigns chips to the wrong waste bins. An address is matched only by its house number, so bins on other streets that share that number are also candidates, and a chip can end up on a bin at a different address. The import also crashes when a candidate bin has no linked owner record, because the owner name fields are empty. Bins should be matched by both street and house number. Candidates without owner names should be passed over instead of aborting the import, so chips land only on the correct bins.

The lookup query joins the bin table with the person table through a LEFT JOIN on the birth-number column. It filters only on house numbers: the supC/orC combination, or either part alone, must equal the orC parameter. A street parameter is already bound from rowValues[1] to the NadobaUlica column, but the WHERE clause never uses it. Each candidate row then goes through an owner-name check, and the bin whose EP_Meno1 or EP_Meno2 matches the name in rowValues[13], after trimming, accent removal and lowercasing, gets the chip.

The first problem follows directly from this. Because the street is ignored, every bin in the town with house number 12 is a candidate for a row at "some street 12". If an owner with the same name lives at 12 on another street, that bin can be picked. The fix is to add an equality on the street column to the WHERE clause, qualified with the [odp] alias so it refers to the bin table and not the joined person table. Since the parameter is already added under that column name, no new binding is needed, and the placeholder index {4} already maps to NadobaUlica_Column.NameOrAlias in the format arguments. I keep the house-number alternatives as they are and AND them with the street, with parentheses so the OR group does not swallow the new condition. I also need to reword the comment above the parameter bindings. It currently says orC is the only parameter the WHERE clause references, which stops being true, so I'll narrow it to the house-number parameters.

The second problem comes from the LEFT JOIN. A bin without a matching person row returns DBNull for EP_Meno1 and EP_Meno2. The direct string cast then throws, or at best gives a null that RemoveAccent cannot handle. The import dies on the first such bin. I guard the comparison with type checks so it only runs when the values are actual strings. This is a local fix and keeps the existing cast-and-compare logic.

There are edge cases to watch. As I write the guard, it requires both names to be strings. A bin whose owner has only one name filled in is then skipped even if that name matches, so I should check whether the person table ever holds a null in just one of the two columns. Street comparison is exact equality on a trimmed value. Spelling or whitespace differences between the import file and the stored street will now cause misses where the old query matched. That is probably acceptable, but it is worth checking against real data.

A test should cover two bins with the same house number on different streets and the same owner name, and confirm that only the bin on the row's street gets the chip. It should also cover a bin with no linked person, where the import continues without throwing and leaves that bin untouched. A further case is a normal match, which should still update the first bin whose owner matches.